The profit and loss summary form keeps its running totals and connection string in members whose names do not match the rest of the form. _totalSold and _netAmount use the underscored private style, but the other two totals and the connection string look like public properties, and their names (revaluation, appreciation) do not say which figure on the summary they feed. This makes the loading routine hard to read and easy to get wrong. The form should use one naming style for these members, with names that say what each total is. The form should behave exactly as it does now.

The loading routine zeroes four totals at the start, because every branch adds to them and a reload would otherwise stack on the last run. It then reads the distinct asset accounts in the date range. For each account it sums the Sale amounts. If that sum is above zero, it walks the account's register rows in id order, building a running amount and handling the first Sale row it reaches. Otherwise it adds the account's Appreciate sum into one total and reads the Depreciate sum. Two of the four totals, _totalSold and _netAmount, are underscored private fields. The other two, RevaluationTotal and AppreciationTotal, and the ConnectionString used by every SqlCeConnection, are named like public members.

This is a naming problem, not a logic one. RevaluationTotal gets the shortfall when the book value is above the sale amount. AppreciationTotal gets the summed appreciation of unsold accounts. Those names describe where the number comes from, not what the summary calls it. The form probably shows these two figures as the cost and profit totals next to sold and net. So I will rename RevaluationTotal to _totalCost, AppreciationTotal to _totalProfit and ConnectionString to _connectionString. All four totals and the connection string will then read as private state of the form.

I could add properties with the new names and keep the old members as aliases. That leaves two names for one value and keeps the inconsistency. A straight rename is smaller and leaves nothing half-migrated. I am keeping the arithmetic, the SQL text, the parameter bindings and the branch structure as they are. The renamed members must hold exactly what the old ones held, so the summary figures stay the same. The worked example in the Sale branch comment, where a book value of 1000 and a sale of 800 adds 200, names the total it adds to. I will update it to say _totalCost so the comment matches the code.

Since this is a partial class, the declarations of RevaluationTotal, AppreciationTotal and ConnectionString probably live in another part of the form. They have to be renamed there too, and so does anything that reads them, such as the code that writes the totals into labels or grids. I also need a project-wide search for outside callers. If some other form reads RevaluationTotal or ConnectionString on this form, the underscore name will suggest private access and that caller needs a look. If ConnectionString is actually a shared module member rather than a field of this form, renaming it here would break other code. I will confirm where it is declared before touching it.

The Exit For after the first Sale row, the AssetAcId filters in queries that bind the account name, and the FromDate and ToDate parameters added to the per-account register query that do not use them are all unchanged by this rename. I will not touch them here, and this work should not be read as approving them. They need their own look.

For testing, the useful check is that the summary numbers do not move. Load the form twice over the same fixed register data, once before and once after the rename, and compare all four totals. The data should include an account sold below book value, one sold above it, one sold at exactly book value, and an unsold account with appreciation. Running the load twice in one session should still give the same totals, which confirms the reset at the top covers the renamed fields.